When a player has the server chat open and their game is idling while it waits for the next command, messages that another player sends during that wait do not appear in the open chat. They should show up in the receiver's message label while it waits, just as they do when it is actively busy, so that players who are simply idle still see live conversation.

The receiving host's loop idles between commands. During such a wait, the engine probably never gets around to pulling new chat messages into the open chat window. So a message that arrives while the host is blocked is either not fetched or never rendered into `_messageLabel` until something else wakes the chat. The likely cause is that the idle path that `UnityEngine.Engine.Idle` drives skips the update the chat panel depends on: maybe a polling timer measured against a real clock that does not advance, or a callback that only fires on input. I still need to confirm which one it is before changing the engine side.

The test pins the behaviour down from outside. It opens the server chat on a receiver and drives frames with `UnityPlayer.Program.RunFramesUntil`, skipping the clock ahead by each requested wait. On the first frame a second player enters, opens server chat and sends a unique text. The loop stops once at least 20 seconds have passed. It then asserts that some line of the receiver's `_messageLabel` contains the quoted text, with `Show()` as the failure message. Using a fresh player name in the text avoids matching an older message. Sending only when nothing has been waited yet keeps the sender to a single message. It also avoids the existing too-soon refusal.